Choosing Forward Ports or Remove Port Forwards from the Router menu can freeze the application for good when the router answers asynchronously, as NAT-PMP devices do. Both actions should finish and show the per-port report, so users can open or close the server's ports on their router.

Today the handler loops over the server's ports and calls uPnPForwarding.ForwardPortOnAllRouters or RemovePortOnAllRouters directly on the UI thread, then builds the report. Those helpers probably block on the Mono.Nat device's async calls. A device whose answer awaits and resumes on the caller's synchronization context needs the UI thread's message loop, but that thread is already blocked waiting for the answer, so it deadlocks. I run each call through Task.Run and wait on .Result. The call then starts on a pool thread with no UI context, so the router's continuation resumes on the pool and the wait ends. Fixing the wait inside the helpers themselves would need a closer look at that code. Wrapping the call at this point leaves the report and the MessageBox unchanged.

The test's fake device has to behave like a real one. It should Task.Yield before answering and throw when Fails is set, so that refusals still reach the report. The forward-and-remove steps should run on an STA thread of their own and be joined with a timeout, so that a hang fails the test instead of stalling the run. Any exception from those steps should be rethrown afterwards.